When a register is opened with no application date, the closure record gets an opening date of DateTime.MinValue. The stored date is then meaningless, and the same-day duplicate check compares against that date instead of today. Without a date, the opening should be treated as happening now.

Right now, when dateApplication is null, cloture.DateOuverture becomes DateTime.MinValue. Only the date part of that value feeds the query that counts cloture_z rows for this id_caisse where date_ouverture, converted to a date, equals @date_ouverture. So a missing date never matches today's closures, and a second opening on the same day can slip through. The record also gets a placeholder date rather than a real one. Falling back to DateTime.Now fixes both. The record carries the actual opening moment, and the same-day check compares against today. I keep the conditional as it is and change only the fallback value. When a date is supplied, it is still used unchanged.

The comment above the assignment names MinValue, so I update it to say the fallback is the current date and time. A test should open a register with a null date after one has already been opened today and expect the count to find it. A second test should confirm that an explicit dateApplication is still passed through untouched. One edge case is an opening right around midnight, where Now falls on the next day. I probably need to check how @date_ouverture is built from DateOuverture to be sure only the date part is compared.